The slider callbacks in the sell and buy tip panels name their single float parameter "values". That is misleading, since it is one slider value, and it reads oddly in the count calculation. Rename it so the intent is clear, keeping behaviour identical.

In SellTipPanel, the listener added to slider.onValueChanged takes a float named values. It computes currentCount as (int)(maxCount * values) and then updates currentText, sellText and sellOwnText. The plural name suggests a collection, but Unity's slider passes a single float. Naming it value matches what it is and what the truncation comment describes. BuyTipPanel has the same lambda with the same name, so I rename the parameter there too and keep the two panels consistent. Other panels with similar slider listeners probably deserve a look.

This is purely a rename of a lambda parameter. The truncation toward zero, the listener clearing via RemoveAllListeners, and the text formatting stay exactly as they are. No test should need to change. A check that 7 items at 0.5 yields 3, and that values near 0 yield 0 on the sell side, would still pass unchanged.